When I switch the environment's time in the environment setting view and then edit settings, the edits do not persist. They are lost when the plan is saved. Edits made after a time switch should land in the settings the plan actually saves.

Right now the view finds the matching item in HousePlanHelper.Plan.EnvironmentSettings by Time and keeps it in environmentSetting. It then assigns that item to HousePlanHelper.Environment. The HousePlanHelper.Environment setter apparently stores a copy in the plan in the found item's place. That leaves environmentSetting pointing at a detached object. Anything later written through environmentSetting never reaches the plan, so it is not saved.

The least disruptive fix is to look the item up again by the same Time right after the assignment, so environmentSetting refers to the copy that now sits in the list. I could change the setter to stop copying, but other callers may rely on it, and that would need a look. I still need to check whether other places hold references across the setter the same way. A test should switch the time, modify a field through the view's setting, save, and check the saved plan holds the change.